On Mono, the right-click context menus (the one on the toolbar and the one on the tabs) show a black background, because they carry a background image. They should instead show the normal strip gradient with the image drawn over it, matching the other strips.

Right now OnRenderToolStripBackground in the custom renderer hands every ToolStripDropDown, and any strip with an empty client rectangle, back to the base renderer. Only other strips get the gradient painted and then the background image laid over it. Mono's base renderer paints nothing behind a drop-down that has a background image, so those menus come out black. I don't want to drop drop-downs from the base path altogether, because ordinary drop-downs without an image render fine there. So I narrow the early exit: a drop-down goes to the base renderer only when its BackgroundImage is Nothing. A drop-down with an image is then drawn like a strip. The zero-width and zero-height guard stays as it is.

The menus have to use this renderer in the first place. In Main's constructor I set TBRight.Renderer to a StripRenderer built on a plain ProfessionalColorTable, and RightTabs shares that renderer. A test should snap TBRight and check that a pixel near the top centre is close to ProfessionalColorTable's ToolStripGradientBegin rather than black.